Sprite loading across the UI goes through a helper called ValriMex. The name is unclear and does not say what the helper does, so readers of battle UI, shop dialogs, tech tree items and sprite configs cannot tell at a glance where sprites come from. We want every sprite lookup to go through one loader whose name says it loads from asset bundles. The same paths should resolve to the same sprites, so nothing changes for players.

BattleShipUI builds a static _sliderSprites array from two "Image/" paths when the class initializes. Elsewhere it lazily fills _buffIcons with nine "Icon/" sprites in a fixed order, and that order probably maps buff types to icons. Each entry calls ValriMex.Load<Sprite>(path). Nothing here is broken. The problem is that the loader's name tells the reader nothing. The fix is to call the asset-bundle loader, AssetBundleLoader.Load<Sprite>, at every site, with the same generic signature and the same path strings. I rename at the call sites and add no local wrapper or alias. A wrapper would spread another indirection per class, and other files already need the same direct edit: SpriteConfig, GoodsItem, _D_WorkshopSelect, _D_RadarShop and others.

The main risk is reordering or mistyping an entry while editing. _buffIcons has to keep icon_208, 211, 216, 212, 214, 209, 210, 213, 215 in exactly that order. The slider pair must stay img_445 then img_446. Because _sliderSprites is a static initializer, the new loader has to be ready at class-init time, just as ValriMex presumably was. I still need to check its static setup. Once every call site is converted I also need a project-wide search for leftover ValriMex references. A test should load each listed path through the new loader, assert the result is non-null, and check the buff icon array's order and length.